When a brand-new accounting document in FrmAccDoc fails to save on a line (say its account was deleted by another user meanwhile), fixing the line and saving again still fails. The second save should succeed as a normal first insert of the document.

In SaveAsync, `_currentDocument` is probably assigned while a new document is being built and inserted. When a line fails, the transaction rolls back and the catch blocks report the error and return false, but `_currentDocument` keeps pointing at the insert that was undone. On the next save the code treats the document as existing and looks for a row that was never committed, so the retry fails even after the user corrects the line.

I'll note before the try whether `_currentDocument` is null, meaning this call inserts the document. In both catch blocks, just before returning false, I'll set it back to null only in that case. The next save then inserts it again. An existing document being edited is left alone, and the error messages still report `_currentDocument?.Id` before it is cleared. The test should create a new document with a line on an account, delete that account, check that the save fails, give the line another account, and check that the second save succeeds and stores that line's debit.